In the Search Features task, counting features can fail when no usable query filter can be built, and a fresh search starts with an unset subtype. The count should come back as zero, and a new search should start with no subtype chosen, so that no subtype is picked by accident.

Right now FeatureCount builds a query filter with BuildQueryFilter and hands it straight to FeatureSource.GetFeatureCount. If BuildQueryFilter returns null, that call gets a null filter. I'll guard for it and return 0, since "nothing to query" honestly means no matching features. Making BuildQueryFilter always return a filter could instead match every feature, which is the wrong answer. In the initializer that sets FeatureType, FeatureSourceInfo and Subtypes, SubtypeCode is never set. It probably defaults to 0, and 0 can be a real subtype code. I'll set it to -1 so the starting state means "no subtype". I still need to check how BuildQueryFilter and any callers treat -1.

A related spot elsewhere reads the selected row's third column, which holds a List<int>, and casts it straight to List<object>, which fails. It needs converting with ConvertAll. Tests should check that FeatureCount returns 0 when the filter is null and that a newly initialized search has SubtypeCode equal to -1.